The Bridge hardcodes two values that belong to other components: the settle-follow interval of 1000 ms and the keyword-rule cap of 200. If either owner changes its value, the Bridge silently disagrees with it. Each value should come from a single shared definition.

Today the settle timer interval is set to the literal 1000, and the comment says the settling feed is followed once a second. AddKeywordRule-style code builds a combined set of requested and accepted rule ids and refuses with "full" when that count reaches 200 or more. Both numbers describe behaviour owned elsewhere: the feed's follow cadence and the rule-set capacity. Duplicating them here risks drift. The other edits in this sweep, a version code and the commitment-day clamp, follow the same pattern. So I point the interval at DashboardFeed.SettleTickMs and the cap at KeywordRules.MaxRules instead of adding local constants, which would just move the duplication.

The comparison stays `>=`, so the refusal still triggers once the count reaches the limit. The nearby comments saying "once a second" and "at most 200" now depend on those constants, so I need to check they still hold. A test should check that adding a rule fails with "full" exactly at KeywordRules.MaxRules combined ids and succeeds one below it.